Some local variable names mislead readers. In the jurisdiction catalog parser, the parsed support level is stored in a variable called `tierVal`. In the host readiness probe, the ready flag is named after an HTTP 503. Rename these so the names say what the values hold, with no change in behaviour.

In `JurisdictionDiscoveryCatalog` the parser reads the `supportLevel` property. When it is an integer, the value is clamped to the range 0 to 6 and cast to `ComplianceSupportLevel`. Otherwise it falls back to `DiscoveryOnly`. The result goes into a local named `tierVal`, which is then assigned to `SupportLevel`. "Tier" is not a term used anywhere near this code, so the name sends a reader looking for a tier concept that does not exist. Calling it `supportLevel` matches both the JSON key and the property it feeds. The clamp, the fallback and the cast all stay exactly as they are.

The same cleanup applies to `HostReadinessProbe`. The flag `http503Ready` actually means "success status and status equals ready", so I'll call it `ready`. `dbOk2` becomes `dbOkEl`, because it is the JSON element and not a second boolean. Every use of each name has to change with it, including the `Ready:` argument to `HostReadinessDiagnostic`. This is purely a naming change, so the existing tests should pass without edits. No new test is needed beyond confirming that the build and the current parsing and readiness tests still succeed.